The world tests pass even when the game logs errors along the way. The login helper quietly clears the error log, so regressions that only surface as logged errors go unnoticed. Each test should end with an empty error log, or name the exact errors it expects.

In this file, one test checks the popups shown on the first login of a day and another checks the tips text after the start button. Both assert only on what is visible. Elsewhere, the shared login helper clears GameWorld.Errors after reaching the World scene. That hides anything logged during boot and login, and afterwards only the secret-room test checks the log, for its one expected entry. The cause of this blind spot is the clearing. So I stop clearing, and each test closes with Assert.Empty(GameWorld.Errors).

A single global check in teardown would be tempting, but some tests expect specific errors. The secret-room test should remove its "Error Password: 4a" entry and then assert empty. The maintenance start should assert exactly the ChangeScene message. Dropping the clear may expose errors that the helper used to hide, for example from the web popup's page helper. That helper probably needs to wait for the browser to exist rather than forcing the popup's opened event. Each test should pin down a clean log at its end.